The settings screen's designer file does not follow the layout that the Windows Forms designer itself produces. It has no `components` container and no `Dispose(bool)` override. Several controls are also set up under shared comment headings such as "labelStatus, labelStartup" and "buttons". The same gaps appear across the control panel's other views. This makes the file awkward to maintain and probably harder for the designer to read and regenerate cleanly. The file should match the standard designer shape. Nothing about how the screen looks or behaves should change.

Right now `InitializeComponent` in `SystemSettingsView` builds a `flow` panel with the status and startup labels, the Start, Stop and Restart buttons, the startup combo and its button, and the connection and local-monitor buttons. The partial class declares no `components` field and does not override `Dispose`. The two label sizes are set inside a block headed "labelStatus, labelStartup", mixed in with the `SetFlowBreak` calls. All the buttons and the combo share one "buttons" heading. None of that is wrong at runtime, but it is not the shape the designer writes, and the rest of the control panel's views have the same gaps.

I'm adding the usual `components` field, initialised to null, and the standard `Dispose(bool)` override. It disposes `components` only when disposing and only when it is non-null, then calls the base implementation. This view creates no non-visual components, so `components` stays null and `Dispose` simply falls through to the base. That is the edge case to keep in mind: the null check is what keeps it harmless. Before adding the override I still need to check that the code-behind half of the partial class doesn't already define `Dispose(bool)`, since a second definition would not compile.

The alternative would be to leave `Dispose` out wherever there is nothing to dispose. I'd rather every view look alike, so the designer and anyone reading the code find the expected structure. For the same reason I'm splitting the shared comment blocks into one heading per control, in the order the controls are used. The `SetFlowBreak` calls stay together with the `flow` setup, and the `Size` assignments move under their own labels. Setting a label's size after its flow break instead of before should not change the layout, though that is worth confirming visually.

The same treatment goes into the other views. `DashboardBaseView` is different because it really does own non-visual components, so there the timer and background worker get added to `components` and are disposed with the view. A test should check that the view still builds and lays out as before, that every button's click handler is still wired, and that disposing the view throws nothing while `components` is null.